When a level is completed and the player declines the rate-us prompt, the parking reward can be granted more than once. Coins and stars keep being added on later physics steps while the vehicle's front stays in the parking spot. The "no" choice also ends the level differently from the rate button. The reward should be paid exactly once per completion, whichever ending the player goes through: the normal path, rating, or declining. Declining should wrap up the level the same way rating does.

OnTriggerStay runs on every physics step while a collider is inside the trigger. It re-reads park and levelcompltchk from gamecntroler each time and pays out when the collider is tagged "frontcol", levelcompletis is true and notcollide holds. Nothing local stops a repeat payout. The code only relies on levelcompltchk turning false later, and the comment credits ScaleChangetoZero on the normal path with doing that. The rate-us "no" handler, ratbtnNO, shows ads and the level-complete dialog and pauses audio. It never calls Endfuntion, which the rate button does. So on that path the controller's completion state is probably never cleared, and the stay check keeps passing.

I could clear levelcompltchk directly inside ratbtnNO. But that flag belongs to gamecntroler and other code may read it, and each ending would still need its own reset. I'd rather gate the payout on leveladd, a flag this script owns, and make every ending clear it. I still need to confirm that each ending path actually sets leveladd to false, and that it starts true when a level begins. I'll make ratbtnNO call Endfuntion so declining ends the level like rating does. The comment about levelcompltchk preventing repeats should go, because the guard no longer depends on it. Keeping the tag, notcollide and levelcompletis checks means other colliders and incomplete levels still award nothing.

A test should complete a level, decline the prompt, keep the front collider in the trigger for several physics steps, and check that coins and stars are added only once. It should do the same for the rate path and the normal path. It should also check that a non-"frontcol" collider never triggers a payout.